In the test city scene, traffic cars cannot be shot to destruction the way real cars are. Their car record has no ID, so there is no paint or wreck to look up. They have no engine point where smoke and fire can appear, and no body mesh for deformation. The wanted outcome: sustained fire makes a traffic car smoke, then burn, then explode into the matching wreck. A parked car that is shot should show the metal hit effect.

Right now the traffic car builder gives CarDetails a ModelRenderer on an empty "Model" child, and CarDetails.ID is never set. CrLScrN is added bare, so it probably has no transform for its VisualEngineEffect. CarCtrlStyleTGA gets no deformableMeshFilters. So the damage path has nothing to work with: there is no car_info entry for the wreck or paint, no anchor for smoke or fire, and no mesh to dent. I'll set the ID from the police flag, 18 for Police2 and 2 for Green Sun. I'll build the body with DBody and take both its MeshRenderer and its MeshFilter from it, so the renderer and the deformable mesh are the same object. I'll give CrLScrN an "Engine" child at the front through DSet, since that field isn't public. DCar also needs the "Car" tag so that hits on parked cars resolve to the metal effect.

Tests should cover this. Holding fire on TrafficCar1 should first put CarEngineSmoke(Clone) under Engine, then CarEngineFire(Clone). In the end the car should be deactivated, and W_Green Sun(Clone) should appear at its position. A shot on Alfa Town should show effect 1 once, and it should clear after a few seconds. Neither test should raise exceptions.